The grid view's code-behind is hard to read because several local variables have meaningless names like v1, v2, v_e1 and e1. The same name means different things in different methods: sometimes the AddNewTab event args, sometimes a bool deciding whether to save the default account, sometimes the DataGrid's current cell. Maintainers have to re-read each block to work out what a variable holds, and that slows review and invites mistakes. Please rename these locals so each name says what it holds. Runtime behaviour, the event publishing and the saved settings must all stay exactly as they are.

Several methods in this view share placeholder local names. In the AddNewTab case of the event-platform handler, v1 is the result of casting _EventPlatformArgs to AddNewTabEventPlatformArgs. v_e1 is the result of GetExchangeGroup(list), which both the background-task branch and the else branch iterate. v2 is one group's classes materialised with ToList before they go to ApplyClass or mdiWindow.AddTab. In the default-account method, v1 is a bool that turns true either when the user picked the account (SelectAccountByUser) or when the settings file exists and the stored default under the "DefaultAccount_" key is empty. In the two grid handlers, v1 is PART_DataGrid.CurrentCell, whose Item becomes the DataContext of a throwaway FrameworkElement. e1 and v2 are the EventPlatformArgs and the SymbolClickedByGrid platform used to publish the clicked symbol.

Nothing here is broken. The need is purely about readability: v1 stands for an args object, a decision flag and a grid cell, depending on where you look. I will name each variable for its role: addNewTabArgs, exchangeGroups, groupClasses, saveDefault, currentCell, and for the publish pair clickArgs and symbolClicked. Those names match the comments already sitting next to the code, such as "every exchange group is added as a tab" and the note about when the stored default gets overwritten, so the comments and identifiers will agree.

I will only rename locals. I could also tidy the pattern around them: the duplicated symbol-click publish blocks could become a helper, the throwaway FrameworkElement whose Tag is never set could go, and the tag_index == 0 argument that is always false in the else branch could be simplified. I am leaving all of that out on purpose. Each of those changes behaviour or structure, and mixing them into a rename would make the review harder. The comments already document those oddities, and they can be handled separately. I also keep names like tag_index1, tag, ob, fel, vtag and _key, because they are less ambiguous and renaming them adds churn for little gain.

The edge cases are about scope, not runtime. The two symbol-publish blocks sit in sibling branches, so giving both the names clickArgs and symbolClicked cannot collide. currentCell appears in two separate methods, which is also fine. I need to check that none of the new names shadows a field or an existing local in the enclosing method. C# rejects a local that conflicts with an enclosing-scope local, so the compiler will catch that case. A field with the same name would only be shadowed silently, so I will search the class for fields named currentCell, saveDefault and exchangeGroups. The lambda passed to the background task captures exchangeGroups the same way it captured v_e1, so closure semantics do not change.

No other file should need to change, because all of these are method locals and nothing outside the methods can see them. Reflection or XAML bindings cannot refer to locals, so a rebuild of this one file is enough to prove it.

For testing, the goal is to show behaviour is identical. The project has to compile cleanly. Adding a new tab with several exchange groups should still select only the first group's tab on the background path. On the other path it should still apply the first group in place and add the rest as unselected tabs. A manual account change should still overwrite the stored "BrokerId-AccountId" default. An automatic change should still only fill the default in when it is empty. Clicking a symbol should still publish exactly one SymbolClickedByGrid event carrying the SymbolInfoBase.